Envelope printing still selects recipients by the old "normal" contact type, but ordinary contacts are now meant to be identified as ContactType.Contact. The printer should follow that naming so it builds and still produces envelopes only for ordinary contacts.

Right now the envelope writer narrows Values to entries whose Type equals ContactType.Normal, and its comment says the same. Probably the enum member for ordinary contacts is being called Contact across the project, so this filter has to point at ContactType.Contact. I keep the filter a positive match on that one type rather than excluding the other types. An exclusion would quietly start printing envelopes for any contact type added later. The comment needs the same wording so it does not mention a name that is going away.

Behaviour should not change. Entries of any other type still produce no page, and if nothing matches, the loop writes no pages at all. Any other references to ContactType.Normal still need a look. A test should feed a mixed list and check that exactly the Contact entries produce envelope pages, and that a list with no Contact entries produces none.